In the generated component wrappers, local variable names don't say what the variable holds. Every pin setter in FourierBaseComponent keeps the pin it is replacing in a local called Temp. VCL_PopulateStorage uses Temp for the new storage object, and VCL_PopulateFromStorage uses Temp for a handle that is read once and compared right away. The same vague names appear in sibling components. A reader has to trace each use to see whether Temp means an old value, a new container or a handle. The wanted result: names that state each variable's role, the same across components, with behaviour unchanged.

Right now each pin setter in FourierBaseComponent (InputPin, OutputPin, SpectrumOutputPin) does the same steps. It reads the current pin into Temp, calls Pin.OWPinDeleted on it, builds a new SinkPin or SourcePin around value, registers the new one with Pin.OWPinRegister, and disposes Temp last. In these setters Temp always means the outgoing pin, so I'll call it OldValue. VCL_PopulateStorage also uses Temp, but there it is a freshly built __T_VCL_TMP_STORAGE__. It gets Alpha and IgnoreDC copied in only when Get_Own_Handle() is non-zero, and is then assigned to __VCL_TMP_Storage__. The same name means "the thing being thrown away" in one method and "the thing being built" in the next. That clash is the whole problem. I'll call the storage local TempStore, which matches what Conjugate and CombFilter already use when they read storage back.

In VCL_PopulateFromStorage, the Temp local only holds Get_Own_Handle() for a single comparison. I'll drop it and call Get_Own_Handle() directly in the condition. I could rename it to Handle instead, but Conjugate, CombFilter and the SignalGen and Repack wrappers are getting the same inline form, so inlining keeps them consistent. The handle is still read only once per call, and the && short-circuit order stays the same: the handle check comes before the storage null check. The comment about clearing storage before assigning properties still holds.

I'm changing the sibling files in the same pass so the convention holds across the project. DelayLine and ComplexToReal get OldValue in their pin and DelayValue setters. DelayLine's _VCL_InitializeDefaults gets OldValue for the replaced DelayValue too. DelayLine and Dct now call _LoadVCLLibrary_() without storing its result, since the result was never read. CombFilter's GetEnumsData gets BaseData, Count and Result. Other wrappers probably follow the same pattern and still need a look. In each setter the order of delete, construct, register and dispose must not move. Dispose has to stay last, so the field is never left holding a disposed pin.

Nothing here is meant to change behaviour, so the existing tests should pass unchanged. A regression test should check three things. Replacing a pin unregisters the old one and registers a new pin under the same name. Storage populated without a handle leaves Alpha and IgnoreDC unset. Populating from storage with a handle pushes the stored values to the native instance and leaves __VCL_TMP_Storage__ null.